The block that fills in missing memories reads default values from the product catalogue into local arrays called tempCompress, tempOCLs, tempOCLsFOG and tempMaxGains. These names say nothing about what the arrays hold, which makes the method hard to read and easy to misuse. That matters here because several similar catalogue arrays (default OCLs, FOG OCLs, max gains, compression thresholds) are passed side by side into the fill calls. I want the locals to have names that state what each one holds. Behaviour must stay exactly the same.

When numberOfMemoriesMissing is greater than zero, the method reads four catalogue arrays from memory 0, channel 0. The compression thresholds come from the LowThreshold adjustment if it exists. If that gives nothing, they fall back to the QuietGainReduction adjustment at memory level. The OCL and FOG OCL arrays come from MaxOutput, and the max gains come from GLoud. Then, for each missing memory, it creates the memory and calls the fill helpers for each array that is not null. The FOG array is passed along with the OCL array even when it is null.

The trouble is only with the names. "tempCompress" does not say that it holds default compression thresholds. "tempOCLs" and "tempOCLsFOG" differ only by a suffix. "tempMaxGains" hides that these are the catalogue defaults. The source properties already have clear names: DefaultCompressionThresholdsValuesFromProductCatalog, DefaultOCLValuesFromProductCatalog, FOGOCLValuesFromProductCatalog and DefaultMaxGainValuesFromProductCatalog. So I will name each local after the property it is read from: defaultCompressionThresholds, defaultOCLs, fogOCLs and defaultMaxGains.

I could go further, for example by pulling the repeated cast of the MaxOutput adjustment into one local, or by adding a null guard on MaxOutput and GLoud. I am choosing not to. A missing null guard is a change in behaviour, and the comments describe the current throwing behaviour on purpose. Those comments would then be wrong, and reviewers would have to weigh a real change mixed into what should be a pure rename. Keeping this to a rename makes the review trivial.

The edge cases stay exactly as they are, because no logic changes:
- LowThreshold is still optional, and QuietGainReduction is still used only when the first lookup gives null.
- A missing MaxOutput or GLoud on channel 0 still throws at the property access, as the comment says.
- The FOG array can still be null when it is passed to FillAllMaxOutputAdjustmentsWithValues.

I need to rename every use consistently. That covers the four declarations, the two assignments of the compression array, the four null checks and the three fill calls. The call that passes defaultCompressionThresholds keeps its trailing remark about diriona, rad and jag, unchanged apart from the argument name. These are locals, so nothing outside the method refers to them and no other file needs to change. The comments in the block do not mention the old names, so they can stay as written.

No new test is strictly needed for a rename. Existing tests that cover filling missing memories should still pass unchanged, and that is the real check. If coverage is thin, a useful test would build an instrument with fewer memories than expected. It would check that each added memory gets the catalogue OCLs, max gains and compression thresholds. It should also check that when LowThreshold is absent, the thresholds come from QuietGainReduction. That would confirm I did not swap two arrays while renaming.